Model objects in the NSX policy bindings treat themselves as unequal when both carry the same unknown JSON fields, because those extra fields are compared by reference. Two objects deserialized from identical JSON should be equal and hash the same, so they work reliably as dictionary keys and in change detection.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. AdditionalProperties is a separately built ExpandoObject per instance, so the check is a reference comparison. Two instances with matching extra members are equal only if they share the same ExpandoObject or both have none. The existing comment even admits this. ExpandoObject has no value equality, so calling Equals on it does not help. The raw `_jsonExtensionData` the expando is built from is JSON tokens, though. `JToken.DeepEquals` compares that structurally. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it, so Equals and GetHashCode stay consistent.

The same pattern recurs across the model classes, so each needs the same fix, and the outdated comments should go. In GetHashCode I am keeping the `AdditionalProperties != null` guard, so that read still happens before hashing. Whether `JToken.EqualityComparer.GetHashCode` handles a null `_jsonExtensionData` still needs a look. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that a different value in that field makes them unequal.